Callers that allow one or two extra sortable columns have to build a string array themselves before calling the methods that add or set sortable columns. That is verbose and clutters the call sites. Callers should be able to pass column names directly as separate arguments. Existing callers that pass arrays must keep working.

Right now AddSpecificSortableColumns appends the given array to sortableColumns without removing duplicates, and the comment notes that duplicates don't matter for the Contains check. SetSpecificSortableColumns clears the list first, which drops the base SYS_* columns, and then keeps only what it is given. Both take a plain string[]. That forces callers to write new[] { "X" } even for a single column. Marking the parameter as params lets callers pass names inline. The signature stays compatible, because an existing array argument still binds directly. Adding overloads for a single string would just duplicate logic.

One edge case: with params, calling with no arguments now compiles and passes an empty array. For Set, that clears everything, base columns included. That is probably acceptable, but it is worth a look. Call sites elsewhere can be simplified to inline arguments. Tests should check that inline arguments and array arguments give the same sortable set, and that Set still leaves only the given columns.